When Settings.json fails to parse at startup, an error message appears, but afterwards no setting changes are saved for the rest of the session, and the user gets no sign of it. A broken settings file should still let later changes be written back to disk.

The settings loader reads the file and sets Flag_AvoidSaving to true before calling JsonConvert.DeserializeObject<Settings>. That flag exists because assigning TreeViewOpenOneLevelAtTheTime during deserialization calls SaveSettings, and the flag turns that call into a no-op. The flag is cleared only on the line after deserialization. If the parse throws, control jumps to the catch block, which only shows the message box. The flag stays true, so every later SaveSettings call is silently skipped.

The fix is to clear the flag in the catch block as well, before the message box, and to update the comment so it describes this. A finally block would also work. I keep the existing reset after a successful parse and add the matching reset in the catch, which keeps the pattern easy to read. A test should feed malformed JSON to the loader, then change a setting and check that the file on disk is rewritten.